In SeqOption's skip-check handling, the callbacks are named action1, action2 and action3. These names hide what each one does: go back to the scenario top, report an unexpected skip failure, or mark the skip as done. That makes the flow hard to follow and easy to break. They should get descriptive names, and behaviour must stay exactly the same.

In the skip-check branch, the event data is cast to PanelSkip, and then three delegates are built. action3 switches on _skipScenario and plays the page fill to return to the scenario top. If the skip has already been done, action3 runs at once, or is deferred through SetFinishCallback while _panelBook is flipping. action1 is a fallback that the comment says should never run, and it just calls action3. action2 sets eventState.skipFlag to true and passes action1 and action3 to SendSetScenarioCallback. The numbering shows none of these roles, so a reader has to trace every body.

I'm renaming them to backToTop, onSkipError and finishSkip. I'm keeping them as local delegates, not turning them into methods, because they capture panelSkip, eventState and _panelBook. Moving them out would mean threading that state through and could change evaluation order. These are local variables, so nothing outside this lambda needs updating. Behaviour is unchanged, so there's nothing new to test. Existing checks on the skip flow should still pass: skipFlag is set, and backToTop runs once the flip finishes.